Label printing misbehaves in two ways. When the same label printer object is asked to print a second time, the second job comes out empty, because it picks up where the first job stopped rather than at the first label. Also, when a label format has a column or row count of zero or blank, sheet sizing goes wrong and page rendering fails quietly: an error is only logged and nothing usable prints. Every print call should start at the first label. A zero or missing column or row count should be treated as one, so such formats still print.

The per-page handler, PrintDocument_PrintPage, uses the field i to carry the next item index across pages, so each page resumes where the last one stopped. Nothing resets i, and its own doc comment admits that a second print() on the same instance starts past the end. The fix is to set i back to 0 in print() right before _doc.Print(), after the early-return checks. Resetting it in the handler would be wrong, because the handler runs once per page and has to keep the index between pages. I'll also update the doc comment so it says print() resets i before each print.

Column_num and Row_num are parsed with Convert.ToInt32(Convert.ToDecimal(...)) in two places. ParamInit uses them to decide whether the sheet is multi-up and to size it. The page handler multiplies them into labelTotalCount, and a column count of 0 makes a modulo throw that the catch only logs. Guarding only the modulo would leave ParamInit with a zero that disagrees with the handler. So I'll clamp both values with Math.Max(1, ...) in both places, and they will match. A value of 0 then means a single column or row. With a count of 1 in both, columnNum > 1 || rowNum > 1 stays false, so a zero-valued format gets the plain single-label path.

Probably a blank string still throws in Convert.ToDecimal before the clamp runs, so "none" is only covered if the value arrives as a null-like input. That is worth checking. I'll adjust the in-handler comment to say zero counts as 1, as in ParamInit.

Tests should check two things. Two consecutive print() calls on one instance should both render the first label. A format with Column_num or Row_num of "0" should print instead of logging an exception.